The radar-view drawing code is hard to follow because its local variables carry throwaway names. A rectangle for the dead zone is called `zoom1`, a colour is `c`, the zone-1 ring is `p` (next to the PointFs `p3`…`p11`), and the nearest-edge distance is `minDistance1` with no `minDistance` beside it. Some casts also add nothing, such as `(float)135` and `(float)(0)`. Every local in this routine should say what it holds, in line with the naming cleanup in the other drawing and serial code. What is drawn on screen must not change at all.

The routine has two branches. Both compute `radiusDead` from `ps.dRadiusDead`, `ps.iGridWidth` and `ps.iGridWidthReal`, build a square around `iCenterX`/`iCenterY`, fill a 270° pie starting at `135 + iRotateAngle` with a half-transparent `ps.colorGrid` brush, and then outline the zone-1 ring in red at a radius of `Program.dLaserZone1Distance * 100 / dScale`. The second branch also works out the nearest and farthest distance from the centre to the picture box. It does this with a nine-way split on where `iCenterX`/`iCenterY` sit relative to `pic.Width` and `pic.Height`, then draws grid circles from `(int)minDistance1 / ps.iGridWidth` up to `maxDistance / ps.iGridWidth`, plus radial spokes to `p3`…`p11`.

Nothing here is broken. The problem is that the names don't describe the values. `zoom1` has nothing to do with zooming; it is the dead-zone bounding box, so I'll call it `rectDead`. That also matches the name the front view in the other file already uses. `c` becomes `color`. `p` matters most. In the second branch it is a RectangleF sitting right after the PointFs `p3` through `p11`, so anyone reading it would assume it is another point. `rectZone1` removes that confusion. `minDistance1` becomes `minDistance` to pair with `maxDistance`. Before I settle on that, I need to confirm that no field or other local called `minDistance` is in scope, so the rename doesn't shadow anything.

I'm renaming in place rather than pulling the shared dead-zone and zone-1 code out into a helper, even though both branches clearly repeat it. A helper would be a structural change. The goal here is names only, with identical output, and the same renaming is happening across the other files right now. I also won't touch the quirks this code has. The first branch creates a LightGray brush that is never used, only disposed. The second branch fills the dead-zone pie once unconditionally and then again when `radiusDead > 0`, which layers the semi-transparent fill twice. That second one changes the look on screen, so it needs its own look and should not be folded into a rename.

The casts are the only part that could affect compilation. Writing `135 + iRotateAngle` in place of `(float)135 + iRotateAngle` turns the expression into integer arithmetic if `iRotateAngle` is an int. The result then converts implicitly to float. The other FillPie arguments come from `rectDead`'s float fields, so the float overload is still the one chosen, and the angle value is the same. For `new PointF(0, Program.iMaxDistance)` to compile without the cast, `iMaxDistance` must have an implicit conversion to float. Its prefix suggests an int, which works, but I should check its declaration. If it turns out to be a double, I keep the cast.

Each branch declares its own `rectDead`, `color`, `sBrush` and `rectZone1` inside its own block, so using the same names in both is fine. In the first branch, `color` is reassigned to LightGray and a new brush is created from it, exactly as `c` was before. The renames must also reach every later use. That means the FillPie calls and the grid loop bound, where `minDistance` replaces `minDistance1` in the initial `i`.

There is no behaviour to assert. The test that matters is that the rendering is pixel-identical. That means drawing the view into a bitmap with fixed `ps`, `iCenterX`/`iCenterY`, `iRotateAngle`, `dScale` and `Program.dLaserZone1Distance` values in both branches, and comparing the result against the current output. The inputs should cover a centre inside the picture, a centre outside each edge and corner so every `minDistance` case runs, and a `radiusDead` of zero. It also has to build cleanly, which catches any rename I missed.